The cursor drag on VideoTrackBar2 has no test. Nothing checks that dragging the cursor leaves it directly under the mouse rather than only part of the way there. Nothing checks that subscribers to NewCursorValue get a first-select, move and last-select sequence in that order. I want a test that pins both, so a regression in drag tracking or event states is caught.

The drag path runs through the bar's protected OnMouseDown, OnMouseMove and OnMouseUp overrides. It maps a pixel x to a cursor value using the private track geometry fields cCurrMinPos and currRangePos, and it reports progress through NewCursorValue with a CursorEventArgs state. I don't want to hard-code pixel positions, because the track's left edge and usable width depend on the control size and its internal margins. So the test reads those two fields by reflection and derives the mouse positions from them. It presses at the track minimum, moves to the midpoint (min + range / 2) and releases there. It reuses the existing Host and Raise helpers, the same way the neighbouring tests do, to drive the protected handlers.

With a range of 0 to 1000 and what is probably a step of 1, the move event's value should equal (range / 2) * 1000 / range. I compute that in integer and long arithmetic to match how the control probably truncates. That way an odd pixel range doesn't produce a spurious mismatch. I cast it to float for comparison with CursorValue. The test also asserts the exact sequence FirstSelect, Move, LastSelect, which catches extra or missing events as well as a cursor that only covers part of the distance. Application.DoEvents after SetCursorRange lets layout settle so the geometry fields are populated.